Forms that derive from ToolbarForm cannot get at the base form's session and bar manager, so their code cannot build. They refer to these under names the base class does not provide. The base should expose both to derived forms, read-only, under the names those forms already use.

ToolbarForm keeps its XPO session in _Session and its bar manager in _BarManager1, and other members are probably built around them. Derived forms do not see those fields under the names they use. Some call a method and some read a property, so a member of either kind is missing. Other classes in the project need the same kind of thing: PageHostControl with GetDataSession, SearchToolbarControl with several getters, PasswordDialog, and others. I would rather add read-only accessors than rename the fields or widen their access. Renaming could ripple into designer-generated code, and widening the fields would let derived forms replace them.

I am adding GetSession and GetBarManager as methods, and Session and BarManager as read-only properties. All four are Protected Friend, so derived forms and code in the same assembly can read them but cannot assign them. A property named Session could clash with a member of a base class or an imported namespace, so that needs a check at build time. The same goes for BarManager and the DevExpress type name. A test should confirm that both forms of access return the same instance as the underlying field, and that derived forms compile against them.